The "Importar diretório com ligações" menu item in the calls window opens the folder picker, but choosing a folder does nothing. It should add the recordings in that folder to the calls table, limited to the dates currently set in the search. The new rows must look like the recorder's own rows, so that search filters, list icons and the "ouvida" marking work on them. Importing the same folder twice must not create duplicate rows. The list should refresh afterwards so the imported calls appear. Copying a phone number to the clipboard should name the column as the grid does.

Right now `ImportarDiretórioComLigaçõesToolStripMenuItem_Click` calls `CaixaImportarDiretorio.ShowDialog()` and ignores the result. The selected path is never read, and nothing is written to `ligacoes`. The rest of the window reads from that table: the search, the type icons, and the update that marks a call `ouvida`. So a folder of recordings that never passed through the recorder stays invisible.

I'll keep the dialog but act only when it returns `DialogResult.OK`. The work goes into a public `fnImportaDiretorio(pasta)` that returns the number of calls added, and then I rerun `cmdPesquisar_Click` so the grid shows them. A separate function that returns a count is easier to exercise than code buried in a click handler.

To read the folder I'll reuse `clsGeraListaGravacoes.execPesquisar` with a `clsDiretorio` source, passing `dtInicio.Text` and `dtFinal.Text`. That way the day folders (yyyy_MM_dd) are chosen by the same rules that already turn file names into `clsLigacao` objects, and I don't have to parse names a second time. I could stop there and just list those objects, but they would never reach the table the filters and the "ouvida" update use. So I insert them.

Each row must match the recorder's format:
- **`arquivo`**: normalise slashes to backslashes, then keep the substring from ten characters before the last backslash. That is the day folder plus the file name, as the recorder's own rows store it.
- **Duplicates**: the same value is the key for the check, via a parameterised `count(*)`. A file already logged by the recorder, or imported earlier, is skipped.
- **`tipo`**: map the display text back to the stored values. "Originada" becomes `originada`, "Não atendida" becomes `nao_atendida`, and anything else becomes `recebida`, because the icons and the unanswered-call check compare against those exact strings.
- **`data_lig`**: parsed from dd/MM/yyyy with the invariant culture.
- **`duracao`**: whole seconds from `TimeSpan.Parse`.
- **Other fields**: `pa_atendimento` takes the channel, `telefone` takes the Bina, and `importante` and `ouvida` start false.

The connection uses `ConexaoGeral`. The play routine in the other partial file is moving to the same string instead of building its own Jet connection.

There are inputs I still need to check. `arquivo` assumes at least ten characters before the last separator, so I need to confirm that `clsDiretorio` always returns paths inside a day folder. `Date.ParseExact`, `CInt(ligacao.Canal)` and `TimeSpan.Parse(ligacao.Duração)` all depend on the formats `clsLigacao` produces. A malformed name would throw partway through and leave earlier rows committed. I should confirm what those properties really contain before relying on them.

Separately, the clipboard copy looks up the column as "telefone". I'll write it as "Telefone", to match the capitalised names used elsewhere, such as "Código" and the "Tipo" lookup in the play routine.

A test should pin down four things:
- Importing a prepared folder adds the expected count, and importing it again adds zero.
- `arquivo` is stored as day folder, backslash, file name.
- Each type label maps to its stored value.
- Recordings in day folders outside the search dates are not added.